Code written against the Graph control from Visual Basic cannot be used with the .NET wrapper as it stands. It uses indexed properties such as Graph1.Label(i) = x or Data(i), and mouse handlers that read the button, shift state and pixel position. We want the wrapper to accept that style directly, so such code ports with few edits. Indexed access should still be checked by the control, just as the existing get_/set_ methods are.

Today the wrapper exposes each indexed property only as a pair of methods, such as get_Label(index) and set_Label(index, value), which forward to the ocx. C# has no named indexed properties, so a Visual Basic line like Label(i) = x has nothing to bind to. I add a small generic AxGraphIndexedProperty<T> that holds a Func<short, T> getter and an Action<short, T> setter and exposes a default indexer this[short index]. AxGraph returns one per property (PrintInfo, Legend, Label, FSize, Data, OverlayData and so on), built from its existing get_/set_ methods. Reads and writes therefore still pass through the wrapper's ocx-null check and the control's own index validation. Nothing new is added to the control itself. Each property getter creates a fresh instance, which is cheap and holds no state. The internal constructor keeps callers from building instances that point at arbitrary delegates. The properties are hidden from the designer and from serialization so the designer does not try to persist them.

For the mouse events I add _DGraphEvents_MouseDownEvent, MouseMoveEvent and MouseUpEvent classes. Each carries button and shift as short and x and y as int. They follow the existing pattern where handlers get a mutable event object. Because the sink copies nothing back, assigning to these fields has no effect on the control. Tests should confirm that the indexer round-trips a value through set_/get_, and that using it before the control exists throws the same InvalidActiveXStateException as the method pair.